The conversion paths in the ULong carrier's assignment switch (and the matching byte carrier) are cluttered with casts that restate types the holders' getters already return, such as boxing a value to object before Convert or re-casting a pointer holder's value to IntPtr or UIntPtr. This noise hides the conversions that actually matter. The code should read plainly while keeping every conversion's result and overflow behaviour exactly as it is.

When UlongCarrier assigns from another holder, the Decimal case boxes the EnumHolder's value to object before calling Convert.ToUInt64. The IntPtr case casts the IntPtrBox value to IntPtr, then to Int64, then to UInt64. The UIntPtr case casts the NativeUIntValue value to UIntPtr before UInt64. The holders are probably ValueHolder<T> subclasses whose GetValue already returns IntPtr, UIntPtr or the decimal-like type, so the inner casts add nothing. I drop only the redundant layer and keep the meaningful ones: the Int64 step that makes a negative pointer wrap, and Convert rather than a plain cast, so out-of-range decimals still throw as the comments promise. ByteCarrierValue gets the same treatment, and ValueHolder's single-letter parameters become value.

The subtle spot is the object cast. Without it, overload resolution may pick a typed Convert.ToUInt64 overload instead of the object one. For a decimal that still throws OverflowException out of range, but I need to confirm what EnumHolder.GetValue returns. Tests should pin that an oversized or negative decimal throws, that a negative IntPtr wraps to a large ulong, and that a UIntPtr round-trips. For the byte path, they should check that a pointer narrows through 32 bits.